Acquiring files always re-downloads them, even when the copy on disk is identical or has the same checksum but a different date. That wastes bandwidth and time. Those files should be skipped. Also, the file-association lookup passed to the acquisition context should be readable through its public property.

DefaultPreFileAcquireBehavior_ShouldSkipDownload returns false as soon as info carries FileOnDiskIsTheSame or FileOnDiskHasSameChecksumButDifferentDate. Those are exactly the cases where downloading again gains nothing. The comment even says the download is "not skipped", so the bug is a flipped boolean and not missing logic. I'll return true for those flags and fix the comment to match. I'm not touching the later checks, such as the remote-site sync validation, because the early return means they are only reached when neither flag is set. A test should pin down that each flag alone, and both together, make the method return true, and that info without either flag still falls through to the later rules.

The constructor stores fileAssocsLookup in m_fileAssocsLookup but never sets FileIdToAssociationsLookup. Callers reading that property probably get null. I'll assign it in the constructor next to the private field. A test should build the context and check that the property returns the same lookup instance that was passed in.